Every place that registers, cancels or broadcasts on the shared EventSystem has to cast its enum ID to int first, for example (int) EventDefine.WXMoneyLook. That is noisy and easy to get wrong. Callers should be able to pass event enum values straight to Register, Cancel and Broadcast, with no change in behaviour.

Right now WalletItemScript registers a handler for EventDefine.WXMoneyLook, casting the ID with (int). Every wallet item gets the handler, and on a selection each one sets isChoose by comparing the broadcast WalletConfig's Id with its own. ClickDeal broadcasts the same event with config, again cast to int. The same cast appears across many callers using different enum types: EventDefine, AType, EventEnum, MsgId and EventType. The cleanest fix is for EventSystem to accept enum values directly, probably through an overload or generic parameter that converts to the same int key internally. The alternative of folding everything into one enum would be a much larger change.

The key must map to exactly the int the cast produced. Otherwise a Register written with the enum and a Broadcast still written with (int) would stop meeting each other. Broadcast calls with no payload or with null must still resolve correctly. All remaining call sites need the same update. A test should check that enum-keyed register and broadcast deliver the payload, and that cancel removes the handler.